Uploading a file, such as a report snapshot, never fails visibly. If the server rejects the upload, `SendFileAsync` logs the response and returns as if it succeeded, so the report goes ahead with images that were never stored. An upload that the server rejects should fail the call, and the response should be cleaned up afterwards.

At present `SendFileAsync` posts the bytes to the built URI, prints the `HttpResponseMessage` to the console and returns. It never checks the status code, so an error status is treated the same as a success. The response is also never disposed. The callers that send report images probably go on to invoke the report call with snapshot paths that may not exist on the server. I want the method to throw on a non-success status. `EnsureSuccessStatusCode` is the standard way to do that with `HttpClient`, and I don't need to inspect the body by hand.

I'll wrap the response in a `using` block so it is disposed whether the check passes or throws. I'll keep the console line, because it helps diagnose failures. An exception now propagates to the caller. In the report flow that probably aborts the report before `reportThisUser` is invoked, which is better than sending a report whose snapshots are missing.

A test should report a user with text and cam snapshots and assert that the recorded report references both uploaded paths. Those paths should share the same random prefix under the `report_snaps/` folder.